The CD library accepts a data callback through CdDataCallback but never runs it. A loader like DRA's sets a ready callback and a data callback, issues a streamed read, and counts on the data callback firing after each CdGetSector transfer, as the DMA-done interrupt would, to move the file into its stage area and set its completion flag. Today that flag never flips, so the load stalls. Streamed file loads driven only by these callbacks on vertical blanks should finish, with the sectors landing where the loader expects.

Right now LibCd keeps a dataCallback field that is registered and never called. CdGetSector copies the sector's words, advances sectorOffset, moves to the next sector when one is used up, and returns 1. Callbacks are only driven from the vertical-blank handler: the sync and read callbacks fire once when their done flags are set, and while streaming the ready callback fires on every vblank with CdlDataReady. A loader whose data callback counts transfers and finally sets a done word therefore never reaches that point.

The fix is to call the data callback with CdlComplete at the end of CdGetSector, once the words have been moved and the offset advanced, because that is when the DMA-done interrupt would fire. I call it through the existing Callback helper, which snapshots the CPU, sets A0 to the interrupt code, calls the function through Dispatcher and restores the state afterwards.

The catch is reentrancy. In the DRA pattern the ready callback itself calls CdGetSector, so the data callback now runs nested inside the ready callback. A vertical blank that is raised while either one runs would fire the ready callback again in the middle of a transfer, which real hardware prevents because interrupts are off inside the handler. So I add an inCallback flag. Callback sets it and puts back the previous value in the finally block, so a nested call does not clear it too early. The vblank handler returns at once while the flag is set, and the pending done flags stay set, so those callbacks fire on a later blank. Blocking only the vblank path is enough, because the data callback is meant to be called from inside the ready callback.

The test should set up the DRA overlay, register its ready and data callback addresses, issue a ReadN (command 6) at a given LBA with a two-sector count, and raise VSyncEvents until the loader's done word reads 1. It then checks that the first 4096 bytes of the file sit at the stage area. Cleanup clears both callbacks and pauses the drive so other tests start clean.